Several internal comments in the charting code, including the one on the title's Direct3D draw rectangle and its WPF refresh method, open with numbered bookkeeping labels such as "Joined from 016 TitleBase". No reader can resolve these labels. The comments should say only what the members are for and who uses them.

Above m_rectDrawDX and UpdateDrawRectWPF, the comment begins with a "Joined from 016 TitleBase (...)" label. It then explains that the chart's title pass (LightningChart.Joined) keeps the title rectangle from the last Direct3D pass, and that the method refreshes m_rectDrawUI from m_rectDraw using the same conversion as the constructor. That explanation is useful. The numbered prefix is not: it points at nothing a maintainer can find. I could delete the whole comment, but then the note about who reads the field and why the refresh exists would be lost. So I keep that content, name the two members directly, and reflow the text over two lines.

This touches comments only. The field stays [NonSerialized], starts as RectangleRD.Empty, and the method body is left alone, so behaviour does not change. The same kind of label, for example "016 AxisRoundBase" or "008's chart", appears in the map, axis, palette and view files, and those comments need the same pass so the wording stays consistent. The only thing to verify is that the project still builds; there is no runtime behaviour to test.